sTelNums should return both phone numbers of a client as "tel1~tel2", with '0' standing in for a missing number. Today a client with a missing phone gets no usable result at all, so callers cannot read even the number that exists.

The query uses the simple form `CASE sTel1 WHEN NULL THEN '0'`, which compares sTel1 = NULL. That comparison is never true, so a NULL phone is never replaced by '0' and passes through as NULL. The parts are joined with '+', and on SQL Server a NULL joined with '+' probably makes the whole expression NULL. So one missing number loses both numbers. What ExecuteScaler hands back for a NULL scalar still needs a look.

I'll switch to the searched form, `CASE WHEN sTel1 IS NULL THEN '0' ELSE sTel1 END`, and do the same for sTel2. ISNULL or COALESCE would also work, but the searched CASE keeps the existing shape and the fix small. Empty strings are not NULL, so they still pass through unchanged. Tests should check three cases: a NULL sTel1 with sTel2 set gives "0~" followed by sTel2, both NULL gives "0~0", and both set gives the two numbers unchanged.